Player-facing UI text shows raw localization keys or upper-cased strings instead of real copy. The "squad not full" error reads "ERROR_DECK_NOT_FULL", and labels such as the hero unlock button read "UNLOCK". Players should see readable, properly cased localized text, and the UI tests should check for that text.

At the moment the tests assert on keys and shouted labels. Closing EditDeckPopup with an incomplete deck produces a message that contains "ERROR_DECK_NOT_FULL", and the RankUpLabel on a locked hero's CardDetail reads "UNLOCK". The same pattern shows up in the vehicle yard tests, with "TASK_CONSTRUCTION_TITLE", "VIEW_BATTLE", "LAUNCH" and "BUILD". Probably the keys are not being resolved through the localization table, and labels are either forced to uppercase or the table entries are themselves uppercase. Once the text is resolved and Title-cased, these assertions have to follow the real copy.

I will update this file's expectations to "Your squad has empty slots" and "Unlock". The other test assertions stay as they are: the popup remains open and setDeckUnits is never called. In the yard tests, a bare DoesNotContain("CLAIM") check becomes too loose once casing changes, so it should target "ClaimLabel: Claim" instead. The tests should pin the exact player-facing strings, not just the absence of keys.